When the syslog server hands a batch of messages to the logic processor, the console's status page learns nothing about it. We want each batch reported as messages received, messages stored, and messages a rule dropped, so operators can see how much syslog traffic is archived and how much is rejected.

In the ProcessEvents branch of the plugin's data handler, the plugin calls m_processorWr.ProcessEvents, then fetches and sends alerts. It answers with an empty ProcessEventsResults, so the caller never learns how many entries were kept. The wrapper's Process already knows this. A row is kept when the profile archives it or raises an alert. Otherwise it is deleted. The syslog collector needs the count to report archived versus rejected. So I have the wrapper return a per-computer dictionary of stored entries. It keys on SOURCE_COMPUTER, falling back to the processor's computer name, and compares names without regard to case. The plugin copies each pair into a ComputerEventsCount inside ComputersInfo. That type already exists, so I don't need a new result shape. A null data pointer returns an empty dictionary, which still gives valid, empty results.

On the collector side, I keep the received count before eventsToProcess resets. I sum EntriesNo for the archived count, treat the remainder as rejected, and publish a SyslogMessagesInfo. If the answer is not a ProcessEventsResults, the collector counts it as nothing stored. A test should send three datagrams, one of them matched by a dropping rule. It should expect "3/2/1" at the observer and two stored rows.